Tapping an entry in the appointments list (lvTermine) currently opens the Yellow Pages detail view instead of the calendar appointment's details. Users expect a tap on an appointment to show that appointment's details. The tap should lead to the calendar detail view.

Right now the ItemTapped handler on lvTermine calls DoSwitchContent with Gem2GoFunktion.DoShowGelbeseiteDetail. That is the Yellow Pages detail function, although the list is filled from sqlKalenderList and shows calendar entries. The tapped item is a calendar entry, so it probably gets routed to the wrong detail view. The fix is to pass Gem2GoFunktion.kalenderDetail instead. The list setup stays as it is: the template selector, ItemsSource, height, and row height.

Other views are moving their tap targets to a consistent set of detail functions in the same way, such as personDetail, kontaktDetail and anfrageDetail. So I am choosing the matching calendar detail function rather than adding a special case in this view. I still need to check that kalenderDetail exists in the Gem2GoFunktion enum and that DoSwitchContent's generic view handles it. A test should tap a calendar row and assert that kalenderDetail is the target function.